ChooseFollwerEvent opens, closes and looks up windows by bare numbers such as 536, 502, 140, 320 and 310. The same numbers recur in other event classes, so it is hard to tell which window each call means, and a mistyped number fails silently. These calls should name their windows through the existing WndID enumeration, as some callers already do, and the windows shown must stay exactly the same.

When a player at level 12 or below reaches the guide check, the class fetches the beginner guide window with GetWnd(536). If that returns null, it opens 536 through the async load event. showHome closes 502 and shows 140, then 320, then 310, calling SetShowing(false) between steps. None of these numbers says which window it is. The comment on CloseWnd(502) talks about a sweep popup, yet the call closes this follower-choosing flow's window, and the bare number makes that hard to check. Drop2Event already passes WndID members but casts them with (int). I want the enum passed straight through, so WndMgr's ShowWnd, GetWnd and CloseWnd and the async loader's ShowWnd need to accept WndID directly. That could be an overload or a changed signature, and I still need to check which one exists.

I'm using the enum rather than adding local constants because WndID is already the shared vocabulary. Drop2Event, BeginnerGuideEvent and TrainingEvent get the same cleanup. The main risk is a wrong mapping, so I need to confirm that WND_ID_BeginnerGuide is 536, WND_ID_ChooseFollwer is 502, WND_ID_HOMECOMMON is 140, WND_ID_LINEUP is 320 and WND_ID_HOMEPAGE is 310. A test should pin that showHome still closes and opens those same windows in the same order, and that the guide branch behaves the same at level 12 and at 13.